The three SSMS test suites (classic, 2016 and current) each repeat the same steps for driving the "Find Value..." dialog and for locating the columns pane tool window. Any change to the dialog or the pane lookup has to be copied three times. I want one shared way to do each, so the per-version tests stay short and stay consistent.

Today each FindValueSelectsTheMatch test clicks "Find Value..." on the grid, finds the open form named FindInGridDlg, types into cbText, clicks btnFind, closes the dialog and then reads the single selected BlockOfCells. The column tests each search host.Window's ToolWindow controls for the last GridColumnsPane. The only thing that differs between the Find Value tests is the expected coordinates. The shared abstract base, SsmsAddInTests, already holds Click, Grid and the other helpers these tests use, so that is where both helpers belong. I will add a FindValue(text) that returns the found block and a ColumnsPane() that returns the latest pane.

The base class needs System.Windows.Forms and the Management.UI.Grid namespace. I will qualify ToolWindow as SsmsHost.ToolWindow there, since the simple name may be ambiguous in that file; this still needs a check. The classic suite's OpenColumnsPane wrapper stays, now calling ColumnsPane(). The 2016 and current tests call ColumnsPane() directly after clicking "Find Column...". The existing assertions on coordinates and column lists still pin the behaviour, so no new test is needed. Each helper relies on .Single() and .Last(), so a missing dialog or pane still fails loudly.